In the barcode size form, picking a fractional font size such as 10.5 in the size combo gives a font rounded down to whole points (10). The chosen size should be kept exactly, so the barcode text renders at the size the user selected.

In the handler on frmObjBarcodeSize2 that rebuilds newFont, nothing happens while isStopEvent is set. Otherwise it builds a new System.Drawing.Font from cmbFont.Text, the size from cmbFontSize.DataValue, and the old newFont.Style. The size goes through an int cast before float, so the fraction is dropped: 10.5 becomes 10. That is the whole cause. Font takes a float size, so dropping the intermediate int cast and casting DataValue straight to float keeps the fraction. Rounding instead of truncating would still be wrong.

I will also reword the comment in the isStopEvent branch, which states the truncation, so it no longer does. If DataValue is boxed as something other than a float, the direct cast could throw where the int cast worked. I need to check its runtime type and whether other handlers truncate the same way. A test should select 10.5 and check that newFont.Size is 10.5 with the style unchanged.